In the formula list editor, copying a formula while a root catalog with no parent is selected fails, because the copy always targets the selected node's parent. Removing a formula also misbehaves when the selected tree node is not a formula item, and after a delete the panel still holds the removed formula. Copy and remove should both behave sensibly in these cases.

Today the copy handler takes CatalogTree.SelectedNode.Parent as its target and assumes a formula node is selected. When the selected node is a root catalog, Parent is null, and for a formula with ModID > 0 the access to targetNode.Item in the IsModCatalog check fails. The fix is to fall back to the selected node itself when it has no parent. A formula node still copies into its parent catalog, and a parentless catalog receives the copy directly. I am not changing every catalog to copy into itself: that would alter the existing behaviour for formula nodes, which always have a parent.

For removal, OnRemoveFormularBtnClick checks only mFormular and the mod ID, then removes CatalogTree.SelectedNode from its parent. If the selection is not a TreeViewCustomItem, that would delete a catalog node, or crash on a null parent. So I also return early unless SelectedNode?.Item is a TreeViewCustomItem. After a successful delete I clear mFormular so a second click cannot act on a stale formula. Tests should cover copying with a root catalog selected, removing with a catalog selected (nothing happens), and a repeat remove after a delete (no-op).